The world-building code is spread over several partial files of `World`, and each one defines its own private helpers for quests, quest triggers and timed actions, with clashing names (`Quest` builds a quest in one file and a quest requirement in another) and slightly different rules. Each file also lazily creates the shared database lists itself. I want one shared set of these helpers and lists that are always created up front. Then every content file builds quests and triggers the same way, and a new file cannot trip over a missing list or a name clash.

The base setup in `World` currently creates only the things and schools lists. Each content file then guards its own additions with `db.AllQuests ??=` or `db.AllNPCTypes ??=`, and which file creates the list depends on which file happens to run first. The helpers are scattered too. One file has a private `Quest(questID, params int[])` that returns a `QuestRequired`. The menu file has its own `Quest(questID, string, params string[])` that returns a `ConstructQuest` with `finishedState` hard-coded to 1. The character file has `CharacterQuest` and `CharacterQuestStep`. `Timed` and `Trigger` are private to one file. In a single partial class these overloads share one name for different things, and each file keeps reinventing the same construction.

In the base file I'll create empty lists for quests, NPC types, enemies, allies and weapon fight moves, next to the existing things and schools lists. I'll also define the shared helpers there. `Quest` will take the name and an explicit finished state, so the menu's implicit 1 becomes visible at the call site. The requirement builder will be named `InState`, which avoids the clash with `Quest`. `Trigger` and `Timed` move over from the file that has them now. The content files can then drop their `??=` lines and private helpers, and their calls need rewriting; the character and menu quest calls probably need a look one by one.

One behaviour changes on purpose. The old `Trigger` skipped the prerequisite whenever `newState == 0`. The new one skips it whenever no `ifStates` are given, so a step to any state with no listed states fires without a guard. I need to check that the menu's two triggers to states 0 and 1 still behave as the old step helper intended. Tests should pin down the lists being non-null before any content runs, `Trigger` with and without `ifStates`, and `Quest` carrying the finished state and descriptions in order.